In GvG battles (合戦), buildings with long-range attacks do not behave consistently across clients. Every client runs the firing logic on its own, and the bullet that is forwarded to other clients carries no information about which building fired it. The result is duplicated or mismatched shots. Building fire should be decided in one place and mirrored identically on every other client. Firing sound should also never fail on buildings that have only one audio source.

Right now `Update` only returns early during GvG when `gvgTimer.isMovableBusyoPhase()` is false. During the movable phase, every client runs the targeting and firing loop for the building. Whoever fires also sends `fireBulletForBuilding` to `PhotonTargets.Others`, so the same shot probably shows up more than once. The RPC carries only position, rotation and aim. The receiver can't tell which building shot, so it can't parent the bullet or play that building's sound. My plan is to record `isGvG` in `Start`, let only the master client run the firing loop, and have the other clients react only through the RPC. I'm also adding the building's `PhotonView` viewID as the first argument so receivers can find the source object. I could sync the bullet itself as a networked object, but that is heavier, and an RPC path already exists. `GvGSceneRPC.fireBulletForBuilding` needs a matching signature change, and the building has to carry a `PhotonView`, or `GetComponent` returns null and reading `viewID` throws.

There is a separate bug. The sound code reads `audioSources[1]` whenever the array is non-empty, which throws when there is exactly one source. I'm changing the check to `Length > 1`. A test should confirm that a non-master client never fires locally, that the RPC resolves the right building from the viewID, and that a building with one audio source fires without an exception.